When a screen is smaller than the requested maximum side and the animation still goes over the memory budget, the shrunken frame size comes out wrong. It is scaled down from the requested maximum rather than from the screen's real size. Small screens should shrink in proportion to their own size so that the result actually fits the budget.

The budget check estimates bytes as width * scale * height * scale * 4 * frames. When that goes over AnimationBudgetBytes, it scales maxSide by the square root of budget over bytes. That scaling only works if the frames are really composed at maxSide. When the screen's longest side is smaller than maxSide, the frames are composed at the screen's own size. Shrinking maxSide by the ratio then gives a side that can be larger than the screen itself, and possibly still over budget. So the base of the scaling should be the side actually used: the smaller of maxSide and the larger of width and height. I keep the square-root reasoning and update the comment to say which side is being shrunk.

The fallback below SmallestComposedSide stays as it is: one frame, capped at maxSide. A test should use a screen smaller than maxSide that is over budget. It should check that the returned side is the screen's longest side times the square-root ratio, and that the estimated bytes at that side fit the budget. A second case, with the screen larger than maxSide, should keep the old result.